The protobuf-lite message classes in the AC namespace have public property setters, such as Guid, SrcSoulStoneSerial and DestSoulStoneSerial. These setters also work on the shared default instance. If any caller writes through the default instance, every later reader of that default sees the changed values. Writing to the default instance should fail loudly, so that the shared default cannot be silently corrupted across the game's message types.

Right now each setter stores the new value in its backing field, such as guid_ or srcSoulStoneSerial_. It then sets the matching has-flag and resets memoizedSerializedSize to -1. Nothing stops this from happening on defaultInstance. That object is probably handed out as the shared empty message, so one stray assignment would leak into every place that reads the default. The fix I want is a reference-equality guard at the top of each setter: if this is defaultInstance, throw InvalidOperationException before anything is touched. Then the field, the has-flag and the cached size all stay unchanged on the default.

A guard in each setter is cheap, and it matches the single-line form the setters already use. The same guard has to go into every generated message class that has these setters, not just this one. That means the uint fields, the ulong serial fields, and string fields such as FriendNick. Tests should check two things. First, setting a property on the default instance throws and leaves the has-flag false. Second, an ordinary instance still accepts the value and resets memoizedSerializedSize.